WebSetting declarations across the plugins and modules use several different spellings for the same thing. Units appear as `units:`, `suffix:` or `DisplaySuffix =`, ordering as `display:` or `Order =`, and field types as `dataType:` or `Password = true`. This inconsistency makes settings harder to write and review. I want every WebSetting, including the analytics settings here, to use one consistent set of argument names.

In this settings class, three analytics settings pass their unit label to WebSetting as a named argument called `units:`. They are UserBounceSessionTime and MinimumSessionTimeForRetention, both in "seconds", and DataRetentionPeriod in "days". Elsewhere the same idea is spelled `suffix:` or `DisplaySuffix =`, and the attribute is being standardised on a single `Suffix` parameter alongside `Order`, `ReadOnly` and `CustomFieldType`. Once that is done, `units:` will probably no longer compile. So these call sites have to move to `Suffix:` with the same strings: "seconds", "days", "seconds". The label text, descriptions, RequiresFeatures, MinValue/MaxValue bounds and default values all stay as they are. I could keep `units` as an alias inside the attribute, but that would keep the very inconsistency we are removing, so I'm renaming the call sites instead.

The other settings in this class need a look for any remaining old-style arguments, and so do the files I haven't touched yet. The attribute's constructor signature also has to actually expose `Suffix`. A test should check that the WebSetting metadata for these three fields reports the expected suffix strings, so the rename doesn't silently drop the unit labels from the settings UI.